When the global options file carries a FilePrefsVersion newer than the tool knows, its settings are lost after loading. For example, ShowInfoForm=true no longer reads back as true. Such a file should be kept as it is, with no upgrade and no messages, and its values should still be available.

The upgrade routine walks version steps. Each step it runs produces oNew, and at the end oNew is registered through AddGlobalOption so that GetGlobalOptionByType finds it. A file that is newer than the tool runs no step, so oNew stays null. The routine still goes on and probably reports success. The caller then either re-fetches options that were never registered or leaves the _GlobalOptions it read from the file unregistered. In both cases the read values are probably lost. The fix is to return false when oNew is null, so "nothing upgraded" is an explicit result. In the caller's else branch I register the options read from the file again. I prefer this to faking an upgrade step because it keeps the file untouched and shows no messages.

The test writes FilePrefsVersion 2 with ShowInfoForm true. It checks that no messages appear and that GlobalConfig.ShowInfoForm reads true. I also make ToolGlobalOptions0 public so the existing upgrade test can check that FromXmlString on an empty root returns an object.